When a meal is split across the tanks of a group, every feeding plan gets ferment and dosing weight added to it, even when its tank has no ferment or dosing unit. A tank then plans a ferment or dosing amount it can never deliver. Only the tank that actually has a ferment or dosing unit should carry that weight in its plans. Other tanks should plan none.

In BuildAdvance I walk BranchAdvanceList and group the branches into FeedingPlans. A plan starts on the next tank in turn whenever the current plan would go over capacity. Each branch's FeedWeight, WaterWeight, HotWeight, FermentWeight and DosingWeight are then added to the current plan without any check. The tank is only known as a local variable inside the block that opens a new plan. So a branch whose plan lives on a tank with no ferment or dosing unit still adds those weights, and the plan asks for something its tank cannot do. The fix is to lift the tank variable out of the loop, next to plan, so it always holds the tank of the current plan. Then FermentWeight is added only when tank.Ferment is not null, and DosingWeight only when tank.Dosing is not null. Feed and water stay as they are. I skip an approach that moves branches between tanks to follow their additives, because it would fight the capacity-based turn order.

The test needs each branch to land on its own tank. I give the second tank a MaxWeight small enough to hold at most one branch, put a ferment unit on the second tank and a dosing unit on the first, and set both ferment and dosing on the meal. It should check that each tank has a single plan. The first plan should carry only branch 0's dosing weight, with zero ferment. The other plan should carry only branch 1's ferment weight, with zero dosing.